Reassigning a DMX input line to a different interface leaves things inconsistent. The old interface is not released, other lines that used this line as their master keep pointing at it, and master assignments stay stale until the thread's next cycle. Reassigning a line should leave a clean, consistent state right away.

Right now the assignment method calls initDMXArray on dmxIn[_line] before it takes the lock. That resets handle, master and data but does not close anything, so an interface the line had opened is left orphaned. Other lines whose master_line equals _line keep that reference even though the line now describes a different device. Masters are only recomputed later, because InterfaceChanged is set and the thread picks it up on its next cycle. The reset also happens outside the lock, so it can race with the thread.

I'll move everything except setting InterfaceChanged inside lock (dmxIn). First, if the line has a handle and a master_line other than -1, I close it with closeInterface. Then I set master_line to -1 on every other line that points to _line. Then I reset the entry, set id, type and port, and call FindMasterInterface so the masters are correct at once. I keep InterfaceChanged = true so the thread still reacts.

I still need to check that closeInterface and FindMasterInterface are fine to call while the lock is held.

A test should reassign a line that is open and that other lines depend on. It should then check that the old handle was closed, that the dependents no longer reference the line, and that the new master is picked straight away.